GetRecAsCOMDict in clsCOMcnn returns its first-row result as a clsCOMDictStrObj, a string-to-object dictionary type that is separate from the general COM dictionary. Callers, including COM clients, should get the common clsCOMDictionary back, so they can handle one dictionary type only. Column names and values must stay the same.

Today GetRecAsCOMDict builds a clsCOMDictStrObj. It runs the SQL, fills a DataTable, and if there is at least one row it adds one entry per column of the first row through AddEntry(name, value, False). If there are no rows it returns the empty dictionary. I want the function to declare and create clsCOMDictionary instead. The matching call on that class is probably AddStringObjEntry, keeping the same third argument of False. That argument's meaning should be checked on the new class, so the existing behaviour for duplicate or overwritten keys is unchanged. The SQL, connection and exception handling stay as they are.

The return type changes, so every caller that declares a clsCOMDictStrObj variable for this result still needs a look, and so do COM clients bound to the old type. Whether clsCOMDictStrObj can be retired is a separate question. A test should run a query returning one row and a query returning none. It should check that the result is a clsCOMDictionary keyed by column name, holding that row's values and DBNull entries.